The data extraction form has two display bugs. The URL column of the results grid shows each page's title, not its address. Renaming an expression updates the grid column header, but the expressions list keeps showing the old name. Users should see each page's real URL, and a renamed expression should appear under its new name in the list without losing the current selection.

The colUrl column binds its TextBoxCell to r.GetPage().Title. That is a copy-paste slip, so the URL column repeats whatever the title column shows. Binding it to GetPage().Url fixes it. In the rename path, the code sets gridColumn.HeaderText and Name to expression.Name but never touches the ListItem in workingExpressions. A ListItem does not raise any change notification when its Text changes, so lsbExpressions goes on showing the stale name.

My plan is to find the ListItem whose Tag is the expression and set its Text and Key to the new name. Then I assign it back to its own index in workingExpressions, which makes the collection signal a replace so the list redraws. Replacing an item may reset the selection, so I save lsbExpressions.SelectedIndex first and restore it afterwards. If no item matches, I skip this step. The test should check both things: the grid row shows the page URL, and the dumped list shows the renamed expression.